In the helicopter branch of LaunchManagement, the local variable holding the "Land" template is called `template2`. The name says nothing about what it holds and hints at a sibling that this block doesn't use. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

When the selected unit's class type is Helicopter, the code activates the button at panelsAndButtons[4], looks up the "Land" child under allTemplates and instantiates it into panelsAndButtons[4]._1. It then zeroes the RectTransform sizeDelta and resets localPosition. The lookup result is stored in `template2`. The numeric suffix is probably left over from copying a similar block. It makes a reader go looking for a `template1` that has nothing to do with landing.

I'll rename it to `landTemplate`, matching the string passed to Find. The variable is local and is used only in the Instantiate call right below, so no other references need updating. This is purely a naming change. The Find path, the parent transform, the sizeDelta and the localPosition all stay exactly as they are, so the existing behaviour for helicopters is the only thing to confirm.